When the server changes a player's state by itself, the change does not reliably reach the player. The server can push a message saying how much gold he owns (message 8750), or a message taking an item away (message 1400). The main screen should then show the new gold amount, and the item count in the bag should go down. The client and the server's own record of resources and items should agree afterwards. Without this, players see stale balances and inventories that are wrong.

Today the tests in this class drive the game through GameSession and check labels and database values. None of them covers a message the server sends without the client asking first. The server has an HTTP push route, and the README shows how to use it. I want to exercise that route directly: post JSON to /push on GameSession.Server.HttpPort. A small helper sends a message with an id, the account and a body. Handling of 8750 (owned.finance with type 1, gold) and 1400 (data.items, with an item_id and item_num to take away) on the client and the server probably needs work in other files. Those handlers still need a look to confirm they apply the value and remove the count.

I post over real HTTP rather than feeding the message into the client's handler myself. That way the whole path is tested: the server sending the message, the client receiving it, the database updating, and the label refreshing. I pick gold as the current gold plus 1000 so the value really changes. I read the held count of item 1020002 before the push and expect it to go down by exactly one. The item removal may arrive in a later frame, so I wait for it with GameSession.Frames.

The test should pin four things. The label Top/Resources/Gold/Label on the main screen must equal MathUtil.ResourceCountConversion(gold). The bag count must drop by one. The server's State["resources"]["1"] must equal the gold value. State["items"] must hold 1020002 with a count of held minus one. Together these show the push changes both sides.